Two tests in the order client test suite look up the vibrator system service by typing the literal string "vibrator". The tests should ask for the service the same way Android code normally does, so they stay correct and readable if the service name ever changes.

Two tests each cast the result of activity.GetSystemService("vibrator") to Vibrator and check the last entry in Vibrations. One is the bill/waiter ringtone test, which expects 500. The other is the F1 key-press test, which expects 75. The hard-coded string works only while it matches the service name Android uses. Nothing checks that at compile time, so a typo would just return no service and reading Vibrations would fail. Android.Content.Context.VibratorService is the standard named constant for this lookup, and the app code probably uses it too, so the tests should read the same way.

I'm writing the fully qualified name instead of adding a using directive, because I don't know whether an unqualified Context would clash with anything in this file. The expected values of 500 and 75 and the assertions stay the same. The Vibrations helper used in the F1 test probably looks up the service too and still needs a look to see whether it uses the literal string.